The SSR view model's part-time hospitalisation (HTP) category code uses local names borrowed from the full hospitalisation (HC) code: the HTP list is called listCMHC and the selected HTP item is called selectedHc. Anyone reading it could easily think the HC data is being shown. The names should match the HTP data they hold, with behaviour left exactly as it is.

In InitCMHTPAccordion, the result of service.GetCMHTP() goes into a local named listCMHC, which is then passed to CMHTPListVM.ConvertFromCM. GoDetailHTP looks up the tapped code in CMHTPListVM.ListSource and stores the hit in selectedHc before copying its Code and Libelle into an SSRDetailViewModel built with TypeSSRDetail.HTP. The data and the detail type are HTP throughout. Apart from the CMHCInformation command, only the local names say HC, probably because this code was modelled on the HC accordion. That is misleading. It is the same kind of leftover naming being tidied across the other view models, such as haha/haha2 in PSY, quiRepProtectLibList in MCO and datasource_pub in Composant.

I will rename the two locals to listCMHTP and selectedHtp and change nothing else. Both are local, so no other file depends on them. I am not touching any other part of these methods, including the FirstOrDefault lookup, which still dereferences its result without a null check just as it does now. This is a pure rename, so there is no new behaviour for a test to check. The checks are that the project still compiles and that tapping an item in the HTP accordion still opens the detail page with the same code and title as before.